The runtime tests for campaign unlocks, covering the AH-64 and the Campaign Tank, spawn enemies through their own private helper. Every other test kit now uses one shared way to spawn a monster at a position. This file keeps a second copy of that logic, with a boolean "boss" flag that makes the call sites hard to read. The tests should spawn ordinary monsters the same way the rest of the suite does, and spawning a boss should read as clearly as spawning a boss. The scenarios and their outcomes must stay exactly as they are today.

At present this test class has a private `Spawn(body, at, boss = false)`. It calls `CharacterMaster.SpawnMonster(body)`, sets `master.isBoss` from the flag, moves the body's transform to `at`, and returns the body. Call sites such as `Spawn("CampaignBossBody", Vector3.zero, true)` carry a bare `true` that says nothing at the point of use. The helper also duplicates what the shared test kits are meant to provide. The objective kit's `Enemy` helper and its mission setup are being folded into `RuntimeKit`. This file already imports `RuntimeKit` statically, so it can call a shared `Monster(name, position: ...)` directly.

I'll drop `Spawn` and route every plain spawn through `Monster` with the named `position:` argument. That covers the three Lemurians in front of the tank, the Lemurian and Scavenger it kills, and the Hard-run Lemurian and Scavenger. The only thing `Monster` doesn't obviously cover is the boss flag. I don't want to widen the shared helper with a boss parameter for one caller, because that just moves the same unreadable bool into the kit. Instead I'll keep a tiny private `Boss(at)` here. It spawns "CampaignBossBody" through `Monster` and then sets `boss.master.isBoss = true`. It is only ever used for that one body, so it doesn't need a name argument. The old helper set `isBoss` before moving the body; setting it right after spawning should be equivalent, since nothing between the two steps should read the flag. That ordering is worth a quick check against what `Monster` does during spawn.

A few points need care. The old helper left `isBoss` false for every non-boss spawn. I should confirm that `Monster` never marks anything as a boss and, by default, places the body exactly at `position` rather than lifting it the way an airborne enemy would. That matters here because the tank's blast radius of 8 and the distances to the Scavenger, 30 and 40 units, decide whether kills count and who is "near". I should also confirm that `Monster` returns a body whose `master` is set, because `Boss` depends on it.

No scenario logic changes, so the existing assertions are the test. On Normal, the AH-64 unlock still comes from the pilot and bob each killing a boss. The Campaign Tank unlock still needs the boss kill at 60 units and the Scavenger kill at 30 units. On Hard, carol contributes near the Scavenger and dave does not. If any of these flip after the switch, it means `Monster` positions bodies or sets flags differently from the old helper, and that has to be fixed before the helper goes away.